Under Mono, when a modal dialog closes with Me.Hide() instead of Close, the window beneath it stays disabled. An example is the colour picker opened from the layer manager, which is itself modal. The user is then stuck with a form that ignores clicks. The window underneath should take input again once the dialog is gone, for as long as the main form exists.

Under Mono, hiding a modal dialog with Me.Hide() apparently does not undo the disabling of the windows below it, the way closing it would. The lower form keeps Enabled = False. Rewriting every dialog that uses Hide would touch many places, and the frm_colori callers rely on reading the selection after Hide. So I want one general fix in rito's constructor, next to the symbol manager setup. I hook Application.Idle and unhook it when rito is disposed, so the check runs only while the program is waiting for input.

The handler takes the visible Application.OpenForms in opening order and finds the last one with Modal set. Forms before it stay disabled. That form and everything after it get Enabled = True. If there is no modal form, the index is -1, so every form is enabled. I only assign when the value actually differs, to avoid needless churn on each idle tick. Any exception is swallowed, since the collection can change while I iterate. A test should open frm_colori from a modal form, click a colour and then Ok, and check that the form underneath is enabled again after a few idle cycles.